In the quit handler of NopayPaymentService, the local variable that holds the built player's folder is named pathAbout. The name is unclear and hides what the value is. I want it renamed so the code that reads play.url is easier to follow, with no change in behavior.

OnApplicationQuit starts from Application.dataPath. It climbs two levels on the macOS player, one level on the Windows player, and adds just a slash on every other platform. Then it reads play.url from the resulting folder and passes the contents to Application.OpenURL. The string built along the way is named pathAbout. That name says nothing about the value, which is the directory beside the built player where play.url lives. The variable is what confuses readers, so a rename to playerFolder is all this needs.

The rename is purely local. It touches the declaration, the three platform branches and the ReadAllText call. The separators, platform checks and file name stay exactly as they are. The comment about File.ReadAllText throwing when the file is missing also stays, because I am not changing error handling here. No other code refers to this local. Existing behavior tests, if any, should pass unchanged. The main check is that the built path on each platform is identical to before.